With the road tunnel tool, clicking the mouth of a tunnel that runs along the map's top row throws an exception while the highlight is drawn. The highlight should take the heights of the tiles' corners at the map's edge and draw without any error there, as it does elsewhere.

Each highlighted tile is drawn as a quad whose four corners sit 0.01 above the terrain. Today each corner's height is read through GetHeightFloatTile(Tile.GetIndex(...)) at (x, y), (x, y + 1), (x + 1, y + 1) and (x + 1, y). That treats a corner as if it were a tile. On the top row, y + 1 is probably off the tile grid, so the index is invalid and the lookup throws. The same likely holds for x + 1 on the rightmost column. The real issue is that corners need one more row and column than tiles do.

Clamping the indices would hide the throw but give wrong heights on the far edge. Instead I read each corner directly with World.Height.GetHeightFloat(x, y), which takes corner coordinates. I still need to confirm that it accepts values up to World.Size. The localMin and localMax calculations stay the same. A test should build the flat road square, pick a tunnel whose two ends both lie on row World.Size - 1, select the "Road tunnel" tool, click the mouth, and assert that no exception is logged.